Three dialogue bugs need fixing. If a line is given to the dialogue box while it is sliding out after being hidden, the line should bring the box back and type out normally. An empty line should count as finished typing on the next frame. An instruction step that an earlier step switches on in the same frame starts before its own setup runs. It should still show its text, fading in, instead of misbehaving. Each of these can leave a chain stuck or the screen wrong.

The current tests miss three cases. The box test calls Display only on a box that is already fully shown, so nothing covers a Hide followed by a Display while the slide-out is still running. I suspect the running hide keeps going and leaves the box away, or ends up typing into a hidden box. I will extend the test: call Hide, run half a second, then call Display("Ann", "{m1}Go."). It must still finish typing with the label reading "Go." and play no "theme" clip. After that, an empty Display must report IsFinishedTyping after a single Engine.Frame. An empty string probably never enters the typing loop, so the finished flag may never get set, and any chain waiting on it would hang.

The instruction test sets up the step so it is already active and has run Start before it is played. In a real scene it is more likely to be switched on by an ActivateGameObjectStep just before it. That means OnEnable and the step's own start-up can run before Start has set up the label and background. Start might then run later and hide the text or reset its alpha. So the test deactivates the step, places it under a "UI" parent, and chains Branch, show, step. The old check that the label starts inactive no longer makes sense and goes.

After Play and 0.2 seconds, the test should confirm that the box is still at -400 with an empty dialogue label. The text label must be active, read "Press any key", and have an alpha between 0.3 and 0.6. The fixes themselves belong in the dialogue box and instruction step classes, which I still need to look at. The likely approach is to make any setup done in Start safe to run after the step has already begun.